The wild-life spawn points in the generated scene sit in the wrong places. Frogs appear close to the middle of the farm instead of by the water, and water birds are not clearly on the lake's far side. Foxes, rabbits and butterflies come out near the tree and fields, where they crowd the play area, and all the butterfly points lie on the same side of the map. The animals should instead spawn out on the edges of the farm: frogs along the far shore of the lake, water birds on its far side, and the others at the outer edges by the tree and fields. The scene should read naturally and the animals should stay out of the player's working space.

Today the WildLife step adds a WildLifeController and fills five spawn-point fields through Points, one each for frogs, foxes, rabbits, butterflies and water birds. The positions are hand-picked. Frogs sit at z 28–29, between x 2 and 30. Water birds are at z 36–42. Foxes are at x -35. Rabbits and butterflies cluster around x -25 to -8 near z 15–20, plus one point each near (-22…-25, -25). The pet patron's house points are a separate call and are fine as they are.

These coordinates put the creatures inside or right beside the active farm. The frogs especially sit well short of the lake shore, which is why the animals look misplaced. Moving everything outward fixes that. Frogs go to a single row at z 53 (x 5, 20, 35). Water birds go just short of them at z 48 (x 8, 22, 36), so each bird sits roughly in front of a frog. Foxes go to x -50 at the same two z values. Rabbits go to the x -48 edge plus (-35, -45). Butterflies go to (-46, 14) and (-30, -45), and gain a point on the opposite side at (45, 30) so they are not all on the west edge. I keep each list the same length as before, so any code that indexes or counts points sees no difference. I also update the comment above the method to describe the new layout.

I am not changing the controller or adding a config asset. The scene builder already owns these literals, and the job is only to put them in the right place. An edge case worth checking is whether z 53 and z 48 actually lie on the far shore and far side of the lake, and not in the water or outside the terrain. The lake's bounds are set elsewhere in this builder, so I should confirm them, and check that x -50 is still on walkable ground. The point at (45, 30) also needs to stay clear of whatever occupies that corner.

A useful test rebuilds the scene and checks each spawn point against the terrain and lake bounds. It should also assert that no point falls inside the farm's buildable area or an obstacle such as AreaForSale.